Per-model dish tweaks, which set a world width and a vertical offset, should convert world units to local units the same way as the default dish width. Today they use a separately computed scale, so the two paths can disagree and are harder to maintain.

When a dish model is attached, the default scale factor comes from dishSoll / ls divided by the model's extent. If DishModelTweaks has an entry for the model, the width override and the downward offset are divided by wsLossy instead. That value is computed on the spot as the absolute lossyScale.x of the anchor, falling back to 1 when it is tiny. The code therefore has two world-to-local conversions for one attach. If they differ, a tweaked width or offset lands at a different world size than the comment promises. I will drop wsLossy and divide both tweak values by ls, so the override replaces the default width on equal terms.

Before doing that, I need to check how ls is derived and guarded. wsLossy took an absolute value and had a near-zero fallback, and the default path already divides by ls, so ls is probably nonzero wherever this runs. A test should attach a tweaked model to an anchor with non-unit scale. It should confirm that the world width equals tweak[0] and the drop equals tweak[1] in world units.